The "items owned by me" standard query (the Owned entry in the main form's Query menu) only seems to count items whose owner field names the user directly. When ownership is recorded as a group/user pair, such as a group the user belongs to combined with the user's own ID, the query does not reliably return those items. The query should find items the user owns in either form, and a test should check that group-qualified ownership is recognised and gives the expected row count.

Right now StandardQueryFindsTheItemsOwnedByMe opens the main form, clicks mnuQuery_Owned, and expects "3 rows" straight from the seeded data. It checks ErrorsShown twice, once after the click and once after the count. That only covers plain ownership. It says nothing about an owner value in the "GRP:xxx/userID" form, which is how ownership through a group membership is stored. The Owned query probably compares FLD:O$CIOWNER against the bare user ID, so those items are missed or counted incorrectly.

To cover that case, the test sets up the data itself. It creates a GRP:OPS group, gives the current user ROL:$PUBLISHER in it through GetMemberPrivileges and UpdateUser, runs the mcstrWeb CQL query, and rewrites each matching CI's owner to "GRP:OPS/" plus the user's ObjectID using GetCIForUpdate and UpdateCI. Building this through the session API is better than adding fixture data, because it keeps the scenario local to this test. Each session call during setup is asserted against RC_OK, so a failure during setup shows up as a setup failure and not as a wrong count. The expected count becomes "2 rows". I still need to check against the query logic and the seeded data that this is the correct total once the web items carry group ownership.

The second ErrorsShown check after the count adds nothing, so I'm dropping it. The Owned query's implementation probably has to change so it matches group-prefixed owners for groups the user is in. The test pins down both the count and that no errors are shown.